The player input code stores the screen-space mouse position in a field named `_initialHitPoint`. That name suggests a world-space raycast hit point, which can mislead anyone reading or changing the drag-threshold logic. The field should get a name that says what it actually holds. Behaviour must stay exactly the same.

When a press lands on a non-UI object, the handler records `_touchedGObj` and assigns `Input.mousePosition` to `_initialHitPoint`. Later, while the pointer is held on something other than `_ground`, it compares the current `Input.mousePosition` against that stored value. If the distance exceeds `EventSystem.current.pixelDragThreshold`, it switches `_touchedGObj` to the ground and calls `_launcher.AwakeLauncher()`. Both values are pixel coordinates, so "hit point" is simply wrong. A reader could easily assume a world position is being compared with a pixel threshold.

I'm renaming the field to `_initialMousePosition`, which matches its source and the comparison it feeds. I'm not converting it to a world hit point, because the pixel-space threshold is the intended behaviour. The field is private and used only at the assignment and the distance check, so nothing outside changes. I'm making similar naming cleanups elsewhere in the same pass. No new test is needed, since the logic is unchanged, but a drag that crosses the threshold should still wake the launcher.